The article search window never gets told which manager it belongs to. Its saved-filters box therefore can't list the article manager's saved searches, and a filter saved from it doesn't get the article kind. The window should behave like the other search windows and work against the article manager's saved searches.

Today ArticleSearchViewWindow's constructor only forwards its arguments to AbstractSearchViewWindow. The base constructor now picks up oProject from the second argument and builds the scope radio, the saved-filters combo with Save and Delete, and Search and Cancel. It then calls BuildSearchFields and adds the first row. The saved-search handling relies on oManager, which the base expects subclasses to set, and this class never sets it. BuildSearchFields already reads oProject.ArticleManager into a local, so the right manager is clear.

I'll set oManager = oProject.ArticleManager in the constructor body after base(args), the same way the room, TDB and report windows do. Setting it inside BuildSearchFields would be tempting, but that method is about fields, and the siblings keep it in the constructor. One edge case: if the second argument isn't a Project, oProject is null, and BuildSearchFields, which the base constructor calls, would already throw on oProject.ArticleManager before the assignment is reached. A test should check that oManager is the project's ArticleManager after construction.